The quantity-edit screens no longer build because they still use the old names for `DefineEnum` members such as `RelationType` and `ProjectType`, which the shared enum no longer defines. Once they build again, they should behave as before. Only combination items contribute materials, and the right export template is picked per project type.

In this file, the material-collection loop skips any item whose `RelationType` is not `Compilation`. The template-path switch sends `ConstructProject` and `RoadProject` to `MainImpExcelExportTemplatePath` and every other type to `EDEExcelExportTemplatePath`. Those member names no longer exist in `Base.BaseData.DefineEnum`, so the file fails to compile. The neighbouring quantity-edit files break the same way on `ProjectMode`, `QuantityType`, `SpecialityType` and similar enums.

I am only renaming, not changing logic. `Compilation` becomes `COMBINATION`, and the two main-folder cases become `IMP` and `MAIN`. Adding aliases in the enum would hide the mismatch, so I am not doing that. The other project files need the same renames.

The `IMP`/`MAIN` mapping needs a close look. Another file compares `LineProject`'s replacement against `IMP`, so the two old members may not map one-to-one to the new ones. The comments still say "Compilation" and "construction and road", so they may need wording checks too.

A test should pin down two things:
- Only `COMBINATION` items feed the material list.
- `IMP` and `MAIN` resolve to the main-folder template, and every other project type falls to the default folder.